The hole toolpath form reads three values through members whose names say nothing: the peck drill count, the work frame's Z direction, and the tool's total length. These are being given descriptive names across the project, and the form has to use the new names so it keeps building. Its behaviour must not change. That covers the peck count property, the default hole axis, the way circle and arc normals are flipped, and the tool-point offset in the reachability check. The comments that mention those values should also read clearly.

The form's `J` property reads and writes `toolpath.PeckDrillSettings.J`. It changes the value only when it differs, raises `OnPropertyChanged(StringTable.gyy(54021))` and calls `MarkDirty()`. When the form builds holes, `RFrame.ggt` is the default axis if `UseSingleHoleAxis` is off. The same member is the reference half-space: a circle normal or arc plane normal that points against it is reversed before being unitized. For reachability, the tool point is the hole center moved along the tool axis by `Tool.gvv()`, and the center is used as is when there is no tool. None of these names tells a reader what the value means. The comment beside the tool point can only say "the value Tool.gvv()".

The underlying members are becoming `PeckCount`, `ZDirection` and `GetTotalLength()`, so every use here has to move with them. I prefer updating the call sites to adding forwarding aliases. Aliases would leave two names for the same thing, and the unclear one would keep spreading. The form's own `J` property keeps its name for now. Bindings elsewhere probably refer to it, and its change-notification key comes from `StringTable.gyy(54021)`, which I leave untouched. Renaming the form-level property would be a separate step, after checking what binds to it.

The comments that mention the old names need updating too. They describe the normal being flipped into the same half-space as the frame's Z direction, and the tool point being moved by the total length. Otherwise they would point at members that no longer exist. The logic stays exactly as it is: same comparison against zero, same `Reverse()` then `Unitize()` order, same null check on `Tool`. The other files in this rename need a look to make sure nothing still uses the old names.

Tests should pin down that behaviour is identical. Setting the peck count through the form should store it in the settings, notify, and mark the form dirty only when the value differs. A circle drawn with its normal opposite the frame's Z direction should still yield an axis in the Z half-space. With a tool, the tool point should be the center plus the total length times the axis; without a tool, it should be the center.